Converting between coordinate systems only gives correct results when the input is WGS84. Converting from spherical Mercator or another rectangular origin into the military grid gives the wrong point. Asking for the Melrrica metric grid simply returns the input values unchanged. Every origin should convert correctly to every destination, so points can move between the rectangular systems directly without a manual detour through WGS84.

Right now `Convert` parses the origin into `dot`, then switches on the destination. The military grid and spherical Mercator destination cases then read `dot.geo`. However, only the WGS84 destination case and the Melrrica case turn a rectangular origin into latitude/longitude; the WGS84 case does it through `MP_rectToWGS` for the military and Melrrica grids or `convertSMtoWGS` for spherical Mercator. So `WGSToMPT_rect` and `convertWGSToSM` only work when the origin is WGS84; the comment on the military case says as much. For any other origin they read a `dot.geo` that was never computed for this point. The Melrrica case is also wrong on its own terms: it fills `dot.geo` and leaves `dot.rect` as the input, so no metric grid value is ever produced.

I'll move the rectangular-to-WGS84 step in front of the destination switch, so `dot.geo` always holds this point's WGS84 position. That leaves the WGS84 case with nothing to do. Copying the branch into each destination case would repeat the same mistake wherever a case is missed. For Melrrica I compute the military grid and subtract 200000 and 300000, the offset the Melrrica origin adds, and keep `dot.geo` as WGS84. A WGS84 origin still skips the new step.

The test should convert one point to the grid and to Mercator, then convert a different point in between. After that, converting Mercator to grid should land within a centimetre, and grid back to Mercator within a metre. Melrrica should equal the grid minus the offsets to three decimals.